The level play tests and the level object tests each keep their own private helper that builds an inactive test object with given components. The two helpers differ only in that one also places the object at a position. That duplication means a fix or tweak to how asleep objects are set up has to be made twice and can drift. Both test classes should build sleeping objects, whether scene objects or prefabs, through one shared way on their common test base, with no change in test behaviour.

Today LevelPlayTests has a static Prefab helper that makes a GameObject, sets it inactive and adds the listed component types. LevelObjectTests has a static Off helper that does the same and also sets transform.position to a given point. Both classes derive from GameTest, so the common base is the natural home for one helper, and the duplication is plain copy drift waiting to happen.

I take Off as the one to keep, because its signature is a superset: passing Vector3.zero gives what Prefab did, apart from also setting position to zero, which a new GameObject should already have. The alternative, keeping both or making a second overload without a position, would keep two names for one idea. I move Off into GameTest as protected static, keeping it static so LevelObjectTests' Child helper, itself static, can still call it. I reword its comment so it covers both uses: a scene object before Awake and a prefab that stays asleep. Then I delete Prefab and switch the hologram test's indicator, hologram, lure, appear and disappear objects to Off with Vector3.zero. The lure is still reparented under the hologram prefab and switched active afterward, so nothing about ordering changes.

No new test is needed; the existing hologram and level object tests should pass unchanged, which pins down that the objects are still created inactive, at the expected positions, with fields settable before they wake. I should check whether any other test class has its own copy worth folding in.